The entity view builder no longer fits the reworked diagram controls. The accordion list kinds it assigns have been renamed so that columns and relation columns belonging to a table are told apart from other list kinds. `Column` and `Parameter` are probably ambiguous now that the controls namespace is imported too. Relation hints on a column show the target table's `FullName` rather than its qualified name. Tables, functions and procedures should build exactly as before, and relation hints should name the target by its qualified name.

Today the builder makes one entity group per table, function or procedure and fills it with accordions. Table columns, a function's scalar return, a table return's columns, each procedure result table and a procedure's return all get `AccordionListType.Column`. The relations accordion gets `AccordionListType.Relation`. For each relation, the builder walks the column pairs. When a dependant column is in the `columns` map, it calls `AddRelation` on that column's list item with `i.To.FullName` and the principal column.

The list type enum is being split so that each kind says what it lists. A column that belongs to a table is now a distinct kind, and so is a relation column of a table. I move every former `Column` use to `ColumnOfTable` and the relations accordion to `RelationColumnOfTable`. The scalar return and the procedure return are single items shown with the column layout, so they also become `ColumnOfTable`. Adding new kinds for them would change how they render, and that is not what this work is about. The result tables and the function's table return are really column lists, so they fit the new name too.

The file imports both `Telremex.Data.VSPEditor90.Controls` and `Telremex.Data.VSPEditor.SqlobjectXml`. `Column` and `Parameter` now probably clash between namespaces the builder imports. I could fully qualify every `foreach (Column i in ...)` and each parameter loop, but that clutters a lot of lines. Two `using` aliases inside the namespace block pin both names to the SqlobjectXml types in one place. They sit inside the namespace so they take precedence over the imported names. If the project compiles without one of the aliases, it does no harm and documents intent.

For relation hints I switch from `FullName` to `QualifiedName` on the relation's `To` table. The hint should carry the name the rest of the editor uses to identify a table. I still need to check that `QualifiedName` is populated for tables loaded from older XML. If it can be empty, the hint would lose its target. The lookup itself is unchanged: only dependant columns present in `columns` get a hint, and others are skipped as before. Every other `AccordionListType.Column` or `Relation` use, probably in the accordion list painting and in other view builders, has to move to the new names in the same step, or the build breaks.

A test should build a table with columns and one relation to a second table. It should assert three things: the columns accordion has list type `ColumnOfTable`, the relations accordion has `RelationColumnOfTable`, and the dependant column's item carries the target's `QualifiedName` with the principal column. Further checks should cover a function with a scalar return, a function with a table return, and a procedure with several result tables and a return. Each of those accordions should report `ColumnOfTable`, and the result-table titles should stay "TableResult-0", "TableResult-1" and so on.